Adding a Standard TCP/IP port for a print queue can report success when it has failed. If the AddPort call to the port monitor fails, the helper still returns the monitor's status value, which may be zero, so callers treat the port as created. The port is also registered with no host address, although the name given is the printer's address. The helper should return a nonzero Win32 error whenever the call fails and should fill in the host address. It should also release the processes and PowerShell instances it creates.

The port-adding helper builds the port data with the port name and fills sztPortName and sztIPAddress from it, with raw port 9100. It leaves sztHostAddress empty. It then calls XcvData with "AddPort" and discards the Boolean result. It returns pwdStatus, the monitor's own status. When XcvData itself fails, the monitor probably never writes that status, so it can still be 0. Callers treat 0 as success, the same as the OpenPrinter error path, so a failed call looks like a created port.

I'll test the result of XcvData. On failure I'll store Marshal.GetLastWin32Error in pwdStatus, so the single return value stays either the monitor status or a Win32 error, with 0 meaning success in both cases. That keeps the existing contract without adding an out parameter or an exception. I still need to check that the XcvData import sets SetLastError, or the error code will mean nothing. ClosePrinter and FreeHGlobal must still run only after XcvData returns, because the monitor reads the buffer during the call.

I'll fill sztHostAddress from the port name, as sztIPAddress already is. I need to confirm the struct in this file exposes that field as writable. Its size limit may differ from the IP field's 15-character cut, so a longer name is truncated differently in each field.

Separately, the Process in the command runner and the instance from PowerShell.Create in GetUPDModelName are never disposed. Both should become using declarations. The existing null checks stay redundant but do no harm. A unit test can't easily call the print spooler, so the part worth pinning down, if a seam exists, is that a failing XcvData produces a nonzero return.